Building a characteristic mapping from an alias list that names a default-mapped alias twice, such as {"mean","mean"}, currently throws an ArgumentException in the constructor. Repeated aliases should be tolerated and mapped once, so that a harmless duplicate no longer breaks experiment setup.

The constructor copies the aliases with Duplicate(), creates an empty _characteristicMapping, and calls SetDefaultMapping. That method walks each alias and, if DEFAULT_MAPPING contains it, calls _characteristicMapping.Add(s, element). Dictionary.Add throws ArgumentException when the key already exists. So the second "mean" fails, and a comment already records this. The fix is to assign through the indexer instead. A repeated alias always resolves to the same DEFAULT_MAPPING type, so overwriting is harmless. I could guard with ContainsKey first or de-duplicate the aliases up front, but the indexer is simpler. It also leaves _aliases untouched, in case other code relies on its order or count. That needs a look.

Aliases without a default mapping are still skipped, as before. I'll rewrite the comment to describe the new behaviour. A test should build the mapping from {"mean","mean"} and check that no exception is thrown and that "mean" maps to its default type exactly once.